Restoring the main window from the tray icon is unreliable under Mono. When the window is minimised through the window manager's own minimise button, the tray's Open item (or a click on the icon) should bring the window back to the taskbar. It should also rebuild the folder tree from folders.txt, so folders added while minimised appear, and keep the folder that was selected. This must work every time, not only on the first cycle, and must not pop up message boxes. Today the restore path under Mono does not get there.

Today the tray restore handlers (the double-click, the left mouse-down and 開くOToolStripMenuItem3_Click) set Me.WindowState to Normal and then return. The rest of the restore, ShowInTaskbar and NotifyBack, probably hangs off Resize. On Windows, Resize fires at once. Under Mono it seems to follow only if the state is read back before the window manager acts, so the window can stay out of the taskbar. I plan to read WindowState back into a local in each of those places, and in frmNewMessage, which restores frmMain the same way. A bare read looks odd, so each one gets a comment saying why it is there.

The second problem comes once restore does work. NotifyBack toggles ShowInTaskbar, which recreates the handle, and Mono raises Load again. The Load handler then redoes all startup. It resets ROOTPATH, runs the process checks and may show frmPass or message boxes, and that would probably lose the selected folder. Guarding Load with RecreatingHandle keeps the one-time startup to one run, as on Windows. I prefer this to unhooking the handler or adding a flag of my own, because the framework already reports the state.

The existing test cannot catch any of this. It minimises by setting WindowState and then asserts on WindowState, and reading it is exactly what hides the Mono behaviour. So the test should minimise through the window manager with xdotool, the user's path, and wait only on the icon being visible and ShowInTaskbar being off. It then creates a new folder under acc1's 保存 folder on disk, appends it to folders.txt in Shift_JIS, and clicks Open. It checks that the root node is a new object, that the new folder is the last child at Nodes(0).Nodes(0).Nodes(2), and that the selection is still \acc1. All of this runs twice, for new1 and new2, because the handle recreation only matters from the second cycle on. After the UI run, the test asserts that Boxes is empty so that no stray dialogs slip through.

One more thing in the test harness: if the UI thread hangs and the join times out, the STA thread should not keep the test process alive. I am marking it as a background thread.